In continuous capture, clicking Stop or Abort between two captures does not end the loop at once: one more capture still starts. The loop should end as soon as either is clicked, so the user gets no extra capture and the UI settles.

The continuous loop calls Application.DoEvents at the top of each pass, then runs the body, and tests myMode = "A" only at Loop Until. When Stop or Abort arrives during that pump and sets "A", the body still runs once more, probably configuring and starting another capture, before the exit test sees the flag. I will move the single DoEvents call to the end of the pass, just before Loop Until, so the flag set by the UI is checked right after the pump. I prefer this to adding an Exit Do check after a top-of-loop pump because it keeps one pump per pass. The first pass now runs without a pump first, which seems fine right after startMeasure. A pass skipped because the worker is busy still reaches the pump. I will also update the loop comment. A test should show that both Stop and Abort end continuous capture, and that a trigger letter changed between captures appears in the next capture.